With the Imperial units system, force values come out 1000 times too large. The component treats the incoming imperial force as kips and not as pounds-force. The unit converter needs to support plain pound-force, so imperial inputs convert to newtons with the correct magnitude.

The ForceUnits enum currently offers only N, kN and kip, plus aliases, and ToN maps kip to 1000 * PoundForce. The Imperial branch in the component converts from Kilopounds to Newtons because that was the only imperial force unit available. Imperial users supply pounds, so every value ends up scaled by 1000. The fix is to add an lbf member whose factor is PoundForce itself, then point the Imperial branch at lbf. I could divide by 1000 at the call site, but that would hide the unit's meaning. A proper enum member keeps ToN as the single source of factors.

The new member is placed after kip. The named aliases point at existing members, so their values are unaffected. Any other code that switches over ForceUnits, or that maps units to labels, probably needs a look, because a new member could fall into a default or exception path. A test should pin lbf to N as PoundForce, check that kip stays at 1000 times lbf, and check that round trips agree.